Two pieces of the sheet data class have names that do not match what they hold, which makes the row and column code hard to follow and easy to misuse. The collection named Shapes is the sheet's list of merged cell regions, yet callers in data binding and XML export reach it through a method called GetShapeSet. The short field DefaultRowHeightCode is the index of the last used column, yet its public accessor is GetDefaultRowHeight. Please give both, and every accessor and caller, names that say what they are. Behaviour, and the results returned, must not change.

The field DefaultRowHeightCode has nothing to do with row height. Deleting columns lowers it by count when it is at or past the deleted column. Inserting columns raises it by count when index is at or below it, capped at 16383. GetUsedRange reads it through GetDefaultRowHeight as lastColumn, and the XML exporter sets lastColumn from ResolveDefaultRowHeight(0). It is the last column index, and a negative value means no column is recorded. Shapes is the same kind of case. Its entries are Geometry3.Extent regions with RowEnd. It is shifted by SubtractSpans on column changes and by SubtractCells on row changes, and it is copied with AppendRegionsFrom, MoveRegions and CloneRegions. The exporter already stores it in a local called mergedRegions, and data binding puts its items in an ArrayList called mergedRanges. It is the list of merged regions.

I am going to rename rather than add well-named wrappers beside the old members. A wrapper would leave DefaultRowHeightCode and Shapes in the class bodies, where most of the confusion comes from. The field becomes LastColumnIndex and the collection becomes mergedRegions. The accessors become GetLastColumnIndex, SetLastColumnIndex, GetLastColumnIndexOrDefault and GetMergedRegions. The existing SpecialName attributes stay. GetLastColumnIndexOrDefault keeps the same check: it returns the fallback only when the stored value is below zero, and otherwise returns the stored value.

GetDefaultRowHeight is public, so removing it breaks any outside caller. That needs a look before release, and perhaps a note for users. Inside the project the compiler will find every reference to the renamed field, collection and methods. These include the copy, move and clone paths, row and column insert and delete, the trailing-column trim, GetUsedRange, and the HTML table cell loop that skips cells inside a merged region. They also include the data binding code that reapplies single-row merged ranges to inserted rows and the XML export. Anything that reaches members by name through reflection or a string would not be caught and probably needs a search. The data binding file also calls a worksheets method with the unclear name method_76, which I rename to GetDpiAsFloat in the same pass, so its definition and any other callers have to move too.

Several comments still mention the old names. One says the backward scan stops at the first column at or below DefaultRowHeightCode, another describes the insert cap in those terms, and others talk about regions from GetShapeSet. The comment in the fallback accessor speaks of "no default". These should be reworded so the comments do not bring back the names being removed. The int and short types and the cap stay unchanged.

No behaviour should change, so tests should check the behaviour that depends on these members. Inserting 3 columns at 4 when the last column is 10 should give 13. The value should stop at 16383. Deleting columns at or before the last column should lower it by count. GetLastColumnIndexOrDefault(0) should return 0 when nothing is recorded. GetUsedRange should grow to cover a merged region past the last cell. Copying or cloning a sheet should keep its merged regions.